Hostile ground units that follow a spline show up in searches for enemy ground targets. They should not: an enemy on the ground should be found only by a search over all enemies. Air enemies and friendly units should be found as they are today.

When a unit registers itself in s_active_enemy_list, it gets a type from two checks. One is IsFriend(). The other is is_plane, which comes from m_destroyable and defaults to true when there is no destroyable. A hostile unit that is not a plane is stored as AET_ENEMY_GROUND, so any query asking for that type picks it up. The intended rule is that an enemy ground unit has no type of its own and is reachable only through the all-enemies search. So I will register it as AET_ENEMY_ALL and leave a short comment saying why.

I am changing only the hostile, non-plane branch. Hostile planes stay AET_ENEMY_AIR. Friendly units keep AET_PLAYER_AIR or AET_PLAYER_GROUND. A unit with no m_destroyable still counts as a plane. I still need to check how the lookup treats an entry stored as AET_ENEMY_ALL. The ground unit must actually be returned by the all-enemies query, and a query for AET_ENEMY_GROUND must no longer match it. Any code that relies on enemy ground units from this class being tagged AET_ENEMY_GROUND probably needs a look too. A test should check four things: a hostile ground unit registers as AET_ENEMY_ALL, the ground-enemy search misses it, the all-enemies search finds it, and air and friendly units keep their current types.